Several parsers in the EFTPepper connector deserialize Pepper XML through a throwaway `object` variable and build results in temporary locals before returning them. The code should read more directly, with no change in behavior, so these parsers are easier to scan and maintain.

Right now the numpad builder deserializes the InputCallbackRequest into an `object obj`. It then casts that into a second variable, fills a local `numpad` with a WorkflowNumpad initializer, and returns the local. The same two-step deserialize-then-cast shows up in the stringpad, option-list, receipt and state-machine parsers. GetPepperState also keeps a `result` local that only gets returned. None of these temporaries does anything, so I'll fold the cast into the Deserialize call and return the object initializer directly.

This is purely cosmetic. The cast still throws on a wrong type. `reader.Close()` still runs before the return, just as it does now. Caption, Required, Min and Max are computed from the same expressions. The empty-string early return in the stringpad stays as it is. The stringpad's unused first `new WorkflowStringpad()` can go too. Existing tests that check the mapped Caption, Min, Max and Required values for a sample XML should pass unchanged.